Setting up the graph activity fails outright when WPF is unavailable, for example under Mono in the headless activity tests, because building the series colours needs PresentationCore. The graph view model should still set up its axes and series in that environment, simply without colours, while keeping the same stroke and semi-transparent fill when WPF is present. This lets activity tests exercise the graph without a UI.

Today, inside the per-element loop of the graph set-up, I parse graph.Color with ColorConverter and build a SolidColorBrush for the stroke and a second brush with alpha 17 for the fill, directly in the set-up method. As I understand it, the JIT resolves the WPF types a method references when it compiles that method. So on a runtime without PresentationCore the whole set-up method probably fails before its first line runs, not just the brush creation. Wrapping those three lines in a try/catch inside the same method would not help, because the catch never gets a chance to run. I'm moving the WPF calls into a separate static method that returns the two brushes typed as object. The set-up method then only mentions object, and the load failure surfaces as a FileNotFoundException at the call site, where I can catch it.

Stroke and fill stay null in that case. I still need to check that the series and axis construction accepts null or object-typed brushes. The message view model gets the same treatment, with its brush property now typed as object and resolved lazily. A test should run graph set-up in a headless container and check that the series are still added. It should also check that under WPF the fill keeps alpha 17 and the graph colour's RGB.